The tutorial stage tests only run to the flag and wait for the result screen. They never fight the bandits each chapter-0 stage places, and they never check the score the run ends with. A broken attack, a bandit that cannot be killed, or wrong score values would all pass unnoticed. The tests should beat every bandit in each tutorial stage on the way to the flag. At the result, they should confirm the score matches what those kills are worth, 100 per bandit from Table_NPCStat, with each stage's bandit count taken from its Stage0_N_MonsterInfo.

Right now `ToResultAndLobby` only calls `Play.Until` with a 60-second limit and waits for `UIStateManager.UI_STATE.STATE_RESULT`. Then it taps `UITutorial/resultMainMoveButton(Clone)` and waits for the lobby. Nothing presses attack during the run. `TutorialStage` is just `TutorialRun` followed by that call, and the first-stage tests call it directly after `OverThePitAndTheBandit`. So the tutorial coverage says nothing about whether bandits can be beaten or whether a kill is worth anything.

An attack loop already exists as a private `Fight` helper in InfinityTests. It presses `attackButton`, releases it 0.05 s later, and repeats while checking a condition. I want the same behaviour here, so the helper should live on `Play` where both test classes can reach it. Copying it into this class would leave two drifting versions. InfinityTests then switches its three calls over to `Play.Fight`.

The existing helper has two weaknesses I fix while moving it. First, it only looks at the first active `NPCGroup/Bandit`. Tutorial stages have up to two bandits, and the second shown one is `Bandit#2`. Second, it compares the bandit's absolute x against 2.5. That probably only worked in the infinity run because the player stays near the origin there. In a tutorial stage the player walks forward, so an absolute threshold would either fire from the start or never. The shared version walks `Bandit#1`, `Bandit#2` and so on until one isn't found. It skips any whose `NPCBehavior.DieConfirm()` is true and measures the distance as bandit x minus the player's x from `PCGroup/Joun`. If the player isn't active it reports no bandit near, so it never presses blindly. The loop stops at the first missing index, so if numbering ever had gaps a later bandit would be missed. The naming needs a look in the spawn code to confirm it is contiguous from 1.

`ToResultAndLobby` takes the stage's bandit count. It fights until the result state, still within 60 s, and then asserts that `InGamePlayManager.Score` equals the count times 100. This is an exact equality, not a lower bound. It fails if a bandit survives, and it also fails if something else in a tutorial stage adds score. That is the point: the score should come only from kills. `TutorialStage` gains the count as its first argument and passes it through.

The counts follow each stage's monster info. The first stage, reached through `OverThePitAndTheBandit`, has 1 in both tests that call it. Stages 2 and 3 have 2 each, stage 4 has 1 and stage 5 has 2. If I misread one of those tables, the assertion tells me straight away at that stage. The rest of each test is unchanged: the error check, the server log check and the dialogue steps.

What the tests then pin down is that every bandit in each tutorial stage can be reached and killed before the flag, and that the result shows exactly 100 per kill. The infinity test keeps working through the shared helper. Its first bandit is still found as `Bandit#1`, and the distance check relative to the player should behave at least as well as the old absolute one, though that is worth confirming with a run.